AchievementUI is cluttered with redundant casts to Component before GetComponent and gameObject calls. These casts add noise and make the code harder to read and maintain. The code should read cleanly without them, and runtime behaviour must stay exactly the same.

In AchievementUI, the setup code fetches the scroller with ((Component) this).GetComponent(typeof(UIScrollingElement)). UpdateVisibility toggles the icon, descText and titleText objects by casting each field to Component before reaching gameObject. AchievementUI derives from MonoBehaviour, so GetComponent is already available on this. The upcast is an implicit reference conversion that changes nothing. The same should hold for icon, descText and titleText, since gameObject resolves on them. I still need to check their declared field types, but the same pattern is being dropped for Button in other classes.

I'm only removing the casts. I won't rewrite the lookup as a generic GetComponent<UIScrollingElement>(), and I won't rework UpdateVisibility. Keeping the typeof form with the as-cast means a missing UIScrollingElement still gives null, as it does now. The bg.SetActive call and the scrollDuration assignment stay untouched. The same cleanup runs through several other MonoBehaviour classes. There is no logic to test here. A compile check, plus a quick look that achievements still show, hide and scroll, is enough.